When a canvas object is removed from the dependency tracking, each parameter loses only the first of its targets that belong to that object. Any further targets with the same top-level object stay behind as stale references. All matching targets on every parameter should be dropped, so nothing points at the removed object anymore.

Today, RemoveObjectDependency walks the parameters from the end and, for each parameter, scans Targets forward. It calls RemoveAt on the first target whose top-level DocObject InstanceGuid equals objectId, then breaks. The break exists because a forward scan would otherwise skip the element that shifts into slot j. The result is that at most one target per parameter is removed, and a second matching target survives. The side argument is not read, and that stays the same.

Rather than dropping the break and adjusting j after each removal, I'll scan each parameter's Targets backwards. Removing at j then only shifts entries that have already been checked, so every match goes without index bookkeeping. The doc comment and the inline comment need updating to say all matches are removed. A test should give one parameter two or more targets from the same object, some adjacent and some not, and assert that all of them are removed while unrelated targets remain in order.